When editing a load's base and peak usage on the myLoads edit tab, typing something that isn't a number in either box deletes the stored load and then fails, so the load is lost. A bad entry should leave the stored load untouched.

Today the edit handler takes the selected LoadProfileInput and calls deleteLoadProfile with its LoadId. Only after that does it run Convert.ToDouble on txtEditBaseUsage and txtEditPeakUsage and then call writeLoadProfile. If either text isn't a valid number, Convert.ToDouble throws after the delete has already happened, and the load disappears from the database. I'll parse both boxes into locals first, so a bad value throws before anything is deleted, and assign them to SimpleBaseComponent and SimplePeakComponent after the delete.

Wrapping delete and write in a transaction, or switching to an update in place, would cover more cases, but those need changes to the data-access layer. The existing comment already admits that a failed write after the delete loses the load, and this fix leaves that risk as it is. Parsing early is the smallest fix for the common case. A test should type non-numeric text into one box, click edit, and check that the load still exists with its old values. A second test should enter fractional values and check they come back unrounded, since the reads now use double.